When a question applies a single effect, it never moves the polls of the last sector in the current area. With several effects it still seems to, so players see the last sector act oddly. Every sector, the last one included, should be reachable by any effect.

The effect loop picks a target with `Random.Range(0, candidateDemographic.Count - 1)`. For integers Unity's `Random.Range` excludes the max, so this never returns the last index. When a question has exactly one effect, the final candidate in the list can never be chosen. My guess is that the last sector's groups are the ones that end up out of reach, and that with more effects something else in the list-building sometimes hides this. I still need to confirm how `candidateDemographic` is ordered. The fix is to pass `Count` as the exclusive upper bound. I won't clamp or add special cases. A list with one element then yields index 0 as it should, and an empty list still needs a look to see whether it can reach this point.

A test should play through answers, taking the right-hand choice and moving past the result screen when it appears. It should snapshot the last sector's demographic polls before each answer. It asserts that within 200 answers some single-effect question changes those polls. The bound keeps the test from hanging, and with the fixed range the chance of never hitting the last sector is negligible.